The live bus map in the route view has several problems. It crashes when the "LocationFrequency" setting is missing or not a number. Westbound and eastbound arrows point the wrong way. Routes drawn later in the list get line widths of zero or below, so they vanish. When a position fetch comes back empty or null, polling stops for good and the map never refreshes, even after vehicles report again. The map should stay robust, correct and self-refreshing in all of these cases.

Right now the initializer reads the "LocationFrequency" info and calls int.Parse on InfoContent directly. If the record is null or the content is not a number, that throws. I'll switch to a null-conditional TryParse and only overwrite frequency on success, so the field keeps whatever default it already holds. I should check that frequency has a sensible non-zero initial value, because a zero delay would make the polling loop spin.

When drawing route shapes, the stroke width is 12 - lineindex * 3. That reaches 0 at the fifth line and goes negative after that. Clamping with Math.Max to a floor of 3 keeps later routes visible. They will share the thinnest width, which is acceptable. The direction switch maps "WB" to a right arrow and "EB" to a left arrow, which is backwards, so I swap them.

The bigger issue is in the positions loop. Task.Delay and the recursive positionsHelper call sit inside the allpositions.Any() branch. An empty result therefore ends polling permanently, and a null result throws. I'll guard against null, set NoData in an else branch, and move the delay plus the recursive call after the if/else so the loop always continues. NoData is probably an existing bindable property, but I need to confirm that, and also check whether it is ever reset to false when data comes back. Tests should cover a missing or non-numeric frequency, a null and an empty positions result that still reschedule, and the arrow for each direction code.